In the LearnToBlend turtle animation's Tick handler, the local copy of the turtle's position is named resValue, which says nothing about what it holds. Several neighbouring files have the same kind of cryptic short names. Rename it so the letter-highlighting checks read clearly. Behaviour must not change.

Inside animation.Tick, the handler copies gameObject.transform.localPosition into resValue, sets its x to the tick value and writes it back. It then compares resValue.x against the first three letters' edges. The first check scales x by 44/40 and tests it against the letter's left edge (centre minus half of LetterWidget.width). The second tests the unscaled x against the previous letter's centre plus Letter.Frame.x / 4 to call Dehightlight. The name resValue hides that these are position comparisons, so I'll call it position. I won't use pos or p, because terse names are exactly what I'm cleaning up across the other files (v, w, args).

This is purely a rename within the lambda's scope. The arithmetic, the 44/40 factor, the comparisons and the assignment back to localPosition must stay exactly as they are. I need to check that no other local named position exists in that scope, since a clash would fail to compile. A compile and a quick play-through of the blend animation should be enough. Letters lighting and dimming at the same points would confirm nothing changed.